Searching products by type through the paged search overload that takes tipoProduto gives wrong results. The type value reaches the procedure in the collection's position, so the filter doesn't work. Users need a paged search by type that returns only products of that type.

Right now this Pesquisar overload calls c_pr_seleciona_paginada with thirteen values through clsBase.MinValueToNull. The other overloads call the same procedure with fourteen values. Here tipoProduto sits where those overloads put colecao, so the procedure probably reads the type as a collection filter and sees no type at all. The fix is to send the full parameter list. I'll keep the collection and supplier positions and fill both with clsBase.intValorInicial, which MinValueToNull should turn into null, meaning "no filter". That puts tipoProduto one slot after them. Going by the old comment, that adds a parameter beyond the fourteen. Changing the procedure to take the type earlier would break the other callers, so the positional call is the safer fix. I still need to check that the procedure has the type parameter and that it defaults for the other callers.

The test should insert a part with Ind_Tipo = 2, search its code paged with type 2 and expect exactly that row, then search with type 1 and expect no rows.